The HUD builders set up every notice window, such as hidden item, points, new token, awards, killstreak and promotion, with the same three steps. Each one makes a "NAME Window" object under the HUD, adds the window script to it, and gives it a hidden "NAME Panel". This block is copied window after window, and every copy keeps its own local GameObject variable just to add audio or particles afterwards. Adding another window, or changing how they are set up, means editing every copy. The setup should be written once, with the same object names and the same hidden panels as today.

Right now each HUD window is made by hand. Obj("X Window", hud) creates the object, AddComponent adds the pelsara window script, and Panel("X Panel", ..., false) is assigned to mainPanelScript. The GameObject is kept in a local such as hiddenItemObject, pointsObject or tokenObject, and that local is used again later to add the AudioSource. This file has three copies of the block, and the multiplayer HUD builder has several more (awards, killstreak, promotion, combat token). The copies differ only in the name stem and the window type, so a generic helper fits well.

I'll add a private static Window<T>(string name, Transform hud). It builds name + " Window", adds T, sets its panel to name + " Panel" under the window's transform with the same false argument, and returns the component. The constraint on T is MelriVia.pelsara_Window. I'm assuming that base class declares mainPanelScript, because the helper has to set it without knowing the concrete type; I should confirm that before relying on it. Once the helper returns the component, callers no longer need the GameObject local: window.gameObject gives the same object for AddComponent<AudioSource> and, in the killstreak and promotion cases, ParticleSystem.

I thought about passing the panel name separately or returning the GameObject instead. Every call site follows the "NAME Window"/"NAME Panel" naming, so one stem keeps the names identical to today. Returning the typed component matches what callers actually use. Hierarchy names matter if anything looks objects up by name, so the stems have to produce exactly the current strings, for example "Hidden Item Window" and "New Token Panel". The order also stays the same: the component is added before the panel is created. The multiplayer builder needs to call this helper too, so either it lives where both builders can reach it, or those classes share the declaration; I should check that the call resolves there.

A test should build the HUD and check that each window object still has its original name, its script, a mainPanelScript child with the panel name that starts hidden, and its AudioSource, or ParticleSystem where one existed, on the window object itself.